Some persisted stream-system state comes back wrong after a save and reload. A stronger-stream chain depth of zero turns into minus one, and an override status can probably revert to its initial value. Both fields should survive the round trip exactly so chain-depth detection and overrides stay correct.

_strongerStreamChainDepth starts at -1 in its initializer, but protobuf-net treats 0 as the implicit default for an int. So when the depth is 0, the value is left out of the stream. On load the initializer probably runs and the field stays at -1, which breaks the depth - 1 counter. Giving protobuf-net DefaultValue(-1) lines its idea of "default" up with the initializer: -1 is the value it omits, and 0 gets written. The nested _status has the same risk. It starts at NotYetDetermined, but the enum member whose underlying value is zero may not be that one. Rather than depend on enum ordering, I mark field 2 IsRequired so the status is always written.

One edge case remains. Saves made earlier that omitted a 0 depth will still load as -1, because that data is simply absent. The System.ComponentModel import is needed for DefaultValue. Tests should round-trip a depth of 0, a depth of -1 and a positive depth, and every OverrideType value, and check each comes back unchanged.